The shared controls and text-effect types are moving off their old MIMENIX suffix across the whole project, and the 2D text options panel still refers to them by the old names. Once the renamed types land, this panel no longer compiles, and with it the editor for fonts, outline, underlay, bevel, glow, spacing and text effects. The panel should work exactly as it does now under the new names. Its inspector wiring and its dropdown-to-effect mapping must survive, so designers don't have to re-link dozens of sliders by hand.

This controller is mostly a long list of inspector fields typed with the slider controls: SliderMIMENIX for single values and SliderMIMENIXVector2 for the face, outline and underlay speed and offset pairs. It also holds a FontsMIMENIX collection. Its handlers work with EffectsTextMIMENIX and EffectTextMIMENIX, switch on EffectTextRTF_TypeMIMENIX, hand TipoEffectTextMIMENIX.Writter and Behavior to the two scroll-view controllers, call Asset2d.OnMouseDownMIMENIX(null), and cast dropdown indexes to EffectTexteBehaviorTypeMIMENIX and EffectTextAppearanceTypeMIMENIX. The project is switching that suffix to PTW. SliderRangeMIMENIX, for example, becomes SliderRangePTW in the ControlesPTW namespace and holds SliderPTW Min and Max. So every one of these references here breaks.

The fix is a mechanical rename in this file. Every type, enum and method reference moves to its PTW counterpart: SliderPTW, SliderPTWVector2, FontsPTW, EffectsTextPTW, EffectTextPTW, EffectTextRTF_TypePTW, TipoEffectTextPTW, EffectTexteBehaviorTypePTW, EffectTextAppearanceTypePTW and OnMouseDownPTW. I keep every field name as it is: FontSize, Face_Dilate, Bevel_Clamp, Spacing_Paragraph, PorcentajeOverFlow and the rest. Unity matches serialized references by field name, so the scenes keep their links as long as the slider component itself still resolves. That last part depends on how the slider script was renamed on its side, probably keeping its asset identity. It still needs a look in the editor rather than an assumption. I could add aliases or keep thin MIMENIX wrapper types so this file needs no edits, but that leaves two names per concept. Since the rest of the project moves fully, this file should too.

The enum members inside the switch stay as they are: Aling, Bold, Itatic and Underline. So do Writter and Behavior. I keep their spelling because only the type names move. Two handlers cast TextEffect_Dropdown.value and TextEWrtieffect_Dropdown.value straight to the enum. That only stays right if the renamed enums keep the same member order. The nearby comments already warn about this, and I need to confirm the order on the enum side.

I also want to drop the using static TMPro.TMP_Text import. As far as I can tell, nothing in this file uses an unqualified static member of TMP_Text. The plain TMPro import stays for the TMP types. The compiler will tell me at once if I'm wrong. The Toggle alias to UnityEngine.UI.Toggle stays, since it resolves the clash with other Toggle types.

Beyond this file, everything else that names the MIMENIX types has to move at the same time, or the project won't build. That includes the scroll-view text-effect controllers' Init signature, the Asset2d class exposing AddTextEffect and OnMouseDownPTW, CargarFonts's callers passing a FontsPTW, and whoever raises the labels-changed event with an EffectsTextPTW. A project-wide search for the old suffix afterwards should turn up only comments, if anything.

For checking, the first bar is a clean compile. After that, I open the scene that hosts this panel and confirm that each slider, colour picker and dropdown slot in the inspector is still filled, not showing missing or none. I select a text asset and check that bold, italic, underline and alignment toggles reflect its labels. Then I pick a behaviour and an appearance effect from the dropdowns and confirm that each one applies the same effect it did before for the same dropdown position. That pins down both the serialized wiring and the enum order.